The HNZKe3 annual entry form, reached from 数据管理 › 数据录入 › 年报 in the main window, is only half built. It has per-field Leave and Validating handlers, but none of the surrounding entry machinery: no constructor setup, no loading of records or the unit tree, and no save, delete, undo or exit. Users cannot enter, check or save a county's HNZKe3 figures for the year. It should work like the other annual entry forms such as FrmHNZJ4, including the read-only "单记录显示" mode and the "校验记录修改" mode that other screens open it in.

Right now the HNZKe3 form's code holds per-field handlers, for example the Validating handler for hNZKe334TextBox, which calls ValidTextBox with "IntOrNull", textBox235 and "非整数". Nothing connects those handlers to data. There is no constructor that points hNZKe3TableAdapter at Program.NBGxConString. Nothing fills hNZKe3DataSet.HNZKe3, nothing loads the HC11 unit tree into treeViewHC11, and there are no toolbar handlers. The designer side is being filled in at the same time with InitializeComponent, the binding navigator, errorProvider1, the tree and the numbered text boxes. So the code-behind has to supply every member that those designer events and the existing handlers refer to.

The least surprising fix is to give this form the same entry framework FrmHNZJ4 uses instead of designing a new one. Other screens already open these forms by setting a state string and a unit/year pair. Matching that contract means I add a public hnzke3state with HC101Show/NDShow and HC101Update/NDUpdate. The load handler then works in three ways. In "单记录显示" it fills only the one unit and year. In "校验记录修改" it does the same and then runs every Leave handler through AllTextBoxLeave, so the derived fields are recomputed and shown. Any other state is normal entry: fill with the subordinate-units condition from NAreaRules.GetALLUnderlingConditon, load the tree, initialise the year and unit, and set the initial control state.

The table adapter's Fill takes a raw where clause, so I build the single-record clause as text, like the sibling form does. Because of that I double any apostrophes in the unit code and pass the year through Convert.ToInt32. A year string that isn't numeric will throw there, which is probably acceptable since callers pass the year from a stored row.

The toolbar handlers stay simple. Delete asks "确定要删除该记录吗？" before it removes the current row and updates the adapter. Save runs only when CheckAll returns OK, then shows "保存成功记录！". Undo cancels the edit, and exit closes the form. Errors from the adapter are shown in a message box instead of crashing the form. Delete, save and undo then call the matching state setter. CheckAll, ControlStateSet, InitialNDHC101 and the Load/Save/Delete/Cancel state setters still need a look: I need to confirm they exist elsewhere in this form with the same shape as in FrmHNZJ4, and add them if not.

There are a few edge cases. ValidTextBox sets the error on the neighbouring display box, not the input box, and clears it when the input is legal. If the input is blank after validation it writes "0", so empty figures save as zero. The style argument picks between the IntOrNull and decimal1OrNull patterns; any other style counts as legal. JudgeRecordCount reads the selected tree node's Tag. If no node is selected it falls back to NAreaRules.HC101, then fills with the root condition and returns the row count. FillHC101HC102ND has no such guard, so it should only run once a node is selected. It strips "本级" from the node text to get the unit name.

Tests should open the form through the hNZKe3ToolStripMenuItem, select unit 110101, and check three things. First, entered figures for HNZKe301–303 are saved for the year after the "系统消息" confirmation. Second, text in a number box is refused: textBox64 carries "非一位小数" and nothing is written. Third, a pair of figures that the rule flags is reported before saving, and choosing cancel leaves the row unsaved.